Across the game's UI and flow code there is small accumulated noise that makes it harder to read. In GameFlowController, the same two-line pattern appears in five places: fetch the MusicDirector instance into a local variable, then use that local exactly once to play the title music. A comment there also misspells "awful". Other UI scripts have similar comment typos, such as "Overriden", "SendMessageto" and "Handlers the OnClick event". I'd like this tidied up so the code reads cleanly and consistently. Behaviour must stay exactly the same: the title music should still start at every one of those points.

Today GameFlowController switches back to the title track in several places. These include the setup that runs before the main menu is pushed as the base screen, the completion callbacks passed to PopMenu, the path that restores backgroundUI, and the game-over coroutine right after gameOverReadyDelegates are invoked. Each one declares a local `MusicDirector musicDirector = MusicDirector.GetInstance();` and on the next line calls `musicDirector.Play(titleMusic)`. The local is never read again. It only adds a line and a name at each site, and several of those sites are nested inside anonymous delegates where the extra declaration makes the closure bodies longer than they need to be.

The simplest fix is to chain the calls, `MusicDirector.GetInstance().Play(titleMusic)`, at each site. I did consider pulling this into one private helper on the controller, since five identical call sites suggest it. But the task is cleanup with no behaviour change, and a helper would add a new member for a single expression. Inlining keeps each site self-explanatory. Keeping the per-site spacing style as it stands avoids unrelated whitespace churn.

Semantically nothing moves. GetInstance() is still called at the same point in each block, and Play still receives titleMusic. The order relative to the surrounding statements is preserved: after gameOverReadyDelegates and before the wait on transitionController.TransitionInProgress, and before ShowBackgroundTiles in the PopMenu callback. The one thing to be careful about is that the local name musicDirector is not used later in any of those scopes; within these blocks it is only used on the line right after it is declared. I'll also fix the comment typo "aweful" in the game-over hack comment. While I'm at it, I'll correct the comment wording in SetupSelectItem ("Overridden by children") and ChangeBalloonText ("SendMessage to", "Handles the OnClick event").

No new tests are warranted for a purely cosmetic change. If anything, a check should confirm that the title music still starts at each transition: on entering the main menu, after popping back from gameplay, and on game over.